Printing kardex reports or opening the barcode list from this screen leaves Crystal Reports viewers, report documents and the barcode dialog alive after use. Repeated printing probably piles up unmanaged resources and slows or breaks the app. Each print and dialog should release its resources afterwards.

Both branches of the print routine do the same thing. They create a fresh CrystalReportViewer, set its ReportSource to _a_o_Cry and call PrintReport. The viewer is then left for the garbage collector, and the report document is never closed. The barcode button creates _o_frmListBarcode and calls ShowDialog. A form shown modally is hidden, not disposed, when it closes. So every click leaks a form, and every print leaks a viewer and an open report document. Crystal report documents hold unmanaged resources and probably temp files, which is likely why repeated printing degrades.

The plan is to dispose the viewer right after PrintReport, then call Close and Dispose on _a_o_Cry, in both branches. I also dispose the barcode form after ShowDialog returns. A using block or try/finally would be tidier, but explicit calls keep the change small. The risk is an exception in PrintReport skipping the cleanup. That needs a look if printing can throw here. I should also check that _a_o_Cry is a local or freshly created per call, not a field reused later. If it is reused, closing it would break the next print. A manual test should print several times in a row and reopen the barcode dialog to confirm nothing fails.